The receivables list form (收款单) builds its own search bar (bill number box and bill-date selector), its own read-only grid and its own query routine with wait dialog and error handling. Several other bill list forms repeat the same code almost line for line. Any fix or tweak to how these lists look or query has to be made in every copy, and the copies drift. This form should get the same conditions, grid columns, default date range and query behaviour from the shared list-form base, so its own code is only what is specific to receipts.

Right now the form declares six fields (labelEx1, txtReceivedNo, labelEx2, txtBillDate, gridControl1, gridView1) and builds them by hand in InitializeComponent. The label "单据编号" sits at x 12 with the text box at 78, and "单据日期" sits at 248 with the date selector at 314. The selector maps to BillDate1/BillDate2 and defaults to ThisMonth, and pnlBase is set to 44 high. A loop then adds one visible GridColumn per entry of a string[][] of field and caption pairs, makes the view non-editable, binds the grid to bindingSource, docks it in pnlGrid and hands it to gridStyleController. Query wraps Rpc.Call<ReceivedList> in ShowWait/CloseWait, clears bindingSource first, and either binds response.Value or shows response.Exception.

None of that is specific to receipts except the column list, the bill-number control name and the two date field names. The purchase-return-out and move-out list forms have the same block, and in this same pass they move onto base-class helpers. ListBaseForm is gaining AddBillConditions(billNoName, beginDateFieldName, endDateFieldName), which creates the bill-number text box only when the name is non-null, starts at x 12 then moves to 248, configures the DateSelector with ThisMonth and sets pnlBase.Height to 44. This form should call that helper, plus the matching grid helper and QueryList<T>, and stop carrying its own copy.

So Query becomes GetQueryRequest<ReceivedQueryRequest> followed by QueryList<ReceivedList>(request). InitializeComponent calls AddBillConditions("txtReceivedNo", "BillDate1", "BillDate2") and then AddBillGrid with the same column array, keeping ReceivedNo, VoucherDate through Remark in the same order. I pass the literal name "txtReceivedNo" because GetQueryRequest probably fills the request from control names, so the name has to match the old field name exactly or the bill-number filter silently stops working. I also want to confirm that AddBillGrid reproduces everything the loop did: visible columns, "col" + field naming, Editable false, bindingSource binding, docking into pnlGrid and registration with gridStyleController. I want the same check for QueryList against the old try/finally, including clearing bindingSource before the call. I could have left InitializeComponent alone and only shared the query, but then the layout copies stay, and the layout is exactly what drifts between forms.

Dropping the six fields and the System, System.Windows.Forms, DevExpress grid and UtilityControls usings only works if nothing else in this file touches them. The new-entry, open and refresh methods in the middle of the file still need a look for any use of gridView1, txtReceivedNo, txtBillDate or a type from those namespaces. If something does, it has to find the control through the base or by name instead. GARTEDOR.UtilityTools stays imported, probably because CommonTools is still used elsewhere in the form.

Edge cases: a failed RPC must still show the error and still close the wait dialog, and the grid must be empty rather than stale after a failed query. The date selector must still default to this month on open and after ESC reset. Layout should match the old positions closely. The label positions 12 and 248 are the same, but where the edit sits relative to its label depends on how the base places it, so that is worth checking visually.

A test, or at least a manual check, should cover these points. The request built by GetQueryRequest should carry the bill number and BillDate1/BillDate2 exactly as before. The grid should show the same ten columns in order with the same captions and stay read-only. A server error should produce the error message with the wait dialog dismissed. Toolbar actions that depend on the current row should still work with the grid the helper creates.